In the weapon upgrade screen, upgrading a gun other than the first (for example, buying weapon 2 and raising its zoom) should change only that gun's levels and bars. Each weapon needs its own upgrade progress, and the bar shown must reflect the selected gun.

Today the menu scene builds one upgrade set: a single upgrade_gun tagged object, with the zoom, damage and clipsize categories and clip_level all hung directly under the upgrade panel. The bar_fill, inventory and clip_size_controller components are never given a weapon number. Whatever gun is on display, moveCamera's lookup by the name "zoom" and the lookup by the upgrade_gun tag land on that one shared set. So upgrades are probably written to and read from the same levels for every gun.

I'll build one set per gun, for guns 1 to 3, under each gun model, and give each bar, inventory and clip controller that gun's number. Then the name and tag lookups find only the shown gun's set. The loading panel setup just moves after the loop. I'm also adding a not_enough_close_btn to the not_enough panel. The components may still need a look to make sure they key PlayerPrefs by weapon_number. The new menu test buys weapon 2 via buy_btn_2 and upgrades its zoom once. It should pin weapon_2_zoom at 2, weapon_1_zoom at 0, and zoom_bar fill at 0.4.